The DataCarousel view and many other files in the MAUI app carry using directives that are unused or wrong. Some namespaces no longer resolve, and some are imported where a static import of a type is needed. This causes warnings or build errors and clutters the files. They should be cleaned up so the project builds cleanly.

This file imports Telbevex.MobileMAUI.Popups.Scan. It also has static imports of DatePickerPopup and NumericKeypadPopup, from the DatePicker and NumericKeypad popup namespaces. Nothing here seems to need them any more: barcode scanning comes from the BarcodeScan namespace and its static BarcodeScanPopup import, and both of those stay. The stale imports probably either fail to resolve or only produce unused-using noise. I'm removing just those three and leaving the rest of the header alone. The same cleanup applies across the project. In a few places a plain using points at what is really a type, such as Browsing, TelbevexConstants and PreviousValueFunctions, and those need a using static instead.

The risk is that a nested type or extension method from a removed namespace is still referenced somewhere in the file. So I need to check that nothing in this file still reaches into DatePickerPopup or NumericKeypadPopup members. A clean build with no new errors, ideally also with no unused-using warnings, is the real check here. Behaviour should not change.